The codec format classes do not compile: their constructors start by calling two short set-up steps, p() and r(), that the shared format base class does not provide. The formats should build, and each should keep its own information and options unchanged.

The abstract base class in the Codecs namespace declares the shared contract: WriteDocument, GetOptions, CanWrite and the concrete IsDetected. The format constructors open with calls to p() and r(), but nothing by those names exists for them to bind to, so the build fails. The purpose of the two steps is unclear from their names, and I find no body for them anywhere in the project. Inventing behaviour would be guessing, and it could overwrite the information and options each format sets up itself.

So I add both methods to the base class as protected and empty. Protected is enough because only derived constructors call them, and it keeps them off the public surface. I make them non-virtual, since no format is expected to override them. I still need to check that every format calling them derives from this class, and that no format already declares its own p or r that would now hide these. A test should build each format and confirm that its options from GetOptions and its detection through IsDetected come out the same as the format defines them.